The canvas code reaches Skia's path type through an odd alias, SkiaPaths, that makes readers stop and wonder what it refers to, even though the type name is already available directly. I'd like the code to refer to the Skia type plainly, with no change in behaviour.

In CadCanvas there is a using alias that maps SkiaPaths to SkiaSharp.SKPath. The file also imports the SkiaSharp namespace, so SKPath can already be written directly. The alias is used when building the arc path `cung` for the angle marker, and nowhere else that I know of, though I should search the file before deleting it. Keeping it adds a second name for the same type. I will drop the alias and write `new SKPath()` at that spot. I could rename the alias to something clearer, but that would still leave two names where one is enough. The SkiaRect alias stays as it is. Its purpose is unclear, possibly to avoid a clash with another Rect, so I'm not touching it here.

The other file has a similar leftover alias, IoFileIO for System.IO.File, which I plan to remove as part of the same cleanup. Before removing it I need to confirm it has no remaining uses. No new tests are needed. Building the project is the real check, because a missed use of either alias will fail to compile. Apart from that, the arc drawing should look exactly the same as before.